The ".." parent-folder row is identified inconsistently across the file lists. Different code paths look for different item types to decide whether a row is the "go up" entry. As a result, double-clicking "..", keeping it out of multi-selection, pinning it first when sorting, and skipping it during transfers may each disagree about which row is the parent. Every place that handles the parent row should recognise it the same way, so the row behaves predictably in both the local and FTP lists.

In this form, the double-click handlers read the row's item type from the Tag of sub-item 6 for the local list and sub-item 9 for the FTP list. When the type equals PARENT_TYPE, they call _MoveParentNode or _MoveFtpParentNode. The item-selection handlers compare the same Tag against PARENT_TYPE and force Selected to false, inside a try that swallows missing columns or Tags. Elsewhere the same row is tested as BLANK_ITEM (the transfer loop and one sorter), TOP_FOLDER (another sorter) and TYPE_NONE (the selection check that decides whether any real item is chosen). The code that creates the ".." row can tag it with only one value, so some of these checks probably never fire. I could make each check accept several values, but that keeps the ambiguity alive and invites the next mismatch. Instead I am settling on one value, UP_ITEM, and using it in every comparison, including the four in this file.

The rest of the work lies outside this file. The code that builds the ".." row must tag it with UP_ITEM. Any remaining references to the old names need a search, and the enum definition itself still needs a look. The hard-coded column indices 6 and 9 stay as they are. Tests should cover several cases in both lists. Double-clicking ".." navigates up. Selecting it alongside other rows leaves it deselected. It sorts first in both ascending and descending order. Transfers skip it. Selecting only ".." is treated as having nothing actionable selected.